The custom navigation bar control is hard to read and maintain because its internal names don't say what they hold. The label that shows text on the right side is called `leftLab`, and the text constructor's parameter and field are called `leftTitle`. Other names are cryptic: `YY`, `labFount`, `lin`, `BackIamge`. The tab-strip controls have the same problem with `tmp`, `tmpLab`, `width1` and `lab1`. This already invites mistakes such as reading the right-button check as a left-side check. I want every name to describe its role. Layout and behaviour must stay exactly the same.

The navigation bar has two constructors. The image constructor builds two buttons or images through `InitViews`. The text constructor builds a left button plus tappable text on the right through `InitViewsTwo`. Both compute `YY = (44 - BWidth) / 2`, the vertical offset that centres a BWidth-square item in the 44-high bar. Every child except the divider is then placed at `YY + iosTop`. The title label uses `labFount` (16) as its font size. A thin silver label called `lin` sits at the bottom edge as a divider. In `InitViewsTwo`, an expanding empty label called `BackIamge` pushes the text label to the end of `rightView`. That text label is stored in the field `leftLab`, and it displays `leftTitle`.

The real problem is that `leftLab` and `leftTitle` sit on the right side of the bar. The constructor's own doc already describes the text as shown on the right. `SetRightBtn` returns early when `leftLab != null`. That check means "this bar was built with right-side text, so there is no right image to set." With the current name it reads like a test about the left side. The other names are just opaque. `YY` is the button's top offset, `labFount` is a misspelled title font size, `lin` is a divider, and `BackIamge` is a spacer, not an image.

I'm choosing a straight rename over any restructuring. I could fold the duplicated offset calculation into a shared helper, or merge `InitViews` and `InitViewsTwo`. Both would touch the layout logic, and the goal is readability with no change in behaviour. Pure renames keep every constant, constraint and condition identical, so they are easy to verify. The new names are `buttonTop`, `titleFontSize`, `divider`, `spacer`, `rightLabel` and `rightTitle`. Each one matches the comments that already sit next to the code. The tab-strip controls get the same treatment. `tmp` and `tmpLab` become `selectedButton` and `selectedUnderline`, `width1` becomes `tabWidth`, `lab1` becomes `separator`, `lab` becomes `underline`, and `sd` becomes `tappedButton`. Those names state what the click handler swaps.

Most of these are private fields or locals, so renaming them stays inside each file. The exception is the public constructor parameter `leftTitle`, which becomes `rightTitle`. Positional callers are unaffected. Any caller that passes it as a named argument would stop compiling, so I still need to search the project for that. The backing field and the parameter share a name, and the assignment uses `this.` to tell them apart. I have to rename both together so the field doesn't end up assigning to itself.

The edge cases are the same as before, and I want them preserved, not fixed. A `btnWidth` over 44 still gives a negative top offset. `InitViewsTwo` still sets no font size on the title, unlike the 16 in `InitViews`. The text constructor still raises `RightButtonClick` with the bar as sender. In the tab strips, tapping the already-selected tab still raises nothing, and `SelectedEvent` still receives the tab index as sender. I'll keep the neighbouring comments accurate under the new names, for example the spacer comment that now refers to `rightLabel`.

A test should pin down the following:
- Both constructors place their children at the same x and y as before. With the default width of 40, the top offset is 2, and on a 375-wide bar the right item starts at 325.
- The divider sits at the bar height minus 0.5.
- `SetRightBtn` is a no-op on a bar built with the text constructor and still applies on an image-built bar.
- In the tab strips, the first tab starts selected, and tapping another tab moves the colour and underline to it.
- `SelectedEvent` fires with that tab's index.